The connection class reads badly because its names don't say what things are. The client field is called as if it were a UDP socket when it actually holds a TCP client. The coroutine is named "connectToserver2". Local variables like "testar" and "junkData" and parameters like "theLine" and "gameControllers" hide their purpose. Anyone maintaining the networking code has to decode these names before changing anything. I want the private and internal names to describe their roles. Behaviour must stay exactly the same, and the public method names that callers use must not change.

Right now the class keeps a DefaultClientTCP in a field named _crossUDP. That name suggests UDP even though every use is TCP-style: Connect, Connected, Available, GetStream().Read, Send and Close. The coroutine that builds the client and logs "Connection Established" or "error connect" is called connectToserver2. It only exists so that connectToserver can start it with StartCoroutine. In sendRequest, the incoming message is named theLine, the array it is wrapped in is testar, and the packed bytes from SYSAZAClientUtil.packRequest are junkData. That last name is actively misleading, because those bytes are the real frame sent on the wire. setGameController takes a plural gameControllers for a single BaseGameController.

The fix is a pure rename. The field becomes _tcpClient and the coroutine becomes connectToserverCoroutine. The parameter and locals become request, requests and frame, and the setter parameter becomes gameController. I'm keeping the public surface as it is: connectToserver, sendRequest, setGameController and getGameController keep their names. Renaming them would push changes into every caller for no gain. I also keep the class name UDPConnection, even though it has the same misleading flavour. Other code and Unity scene or prefab references probably depend on it, and renaming a MonoBehaviour can break serialized references, so it needs a separate look.

One detail needs care. The setter parameter becomes gameController, which matches the field name. The assignment already uses this.gameController on the left, so the parameter shadowing the field is harmless and the assignment still targets the field. Because the coroutine is private, the only thing that has to follow its rename is the StartCoroutine call. Every reference to _crossUDP has to move together to _tcpClient. That covers the coroutine, the connection check and send in sendRequest, the Close in the disconnect path under _readLocker, and the Available/GetStream read loop. A missed one would fail to compile rather than misbehave. I still need to search the rest of the project for any reflection or string-based reference to connectToserver2 or _crossUDP; I doubt there are any.

I'm deliberately leaving the logic alone. That includes the nested lock on _locker, the one-element _messages list, and the way sendRequest sends right after connectToserver starts a coroutine that only yields once. Those may deserve attention later, but mixing them into a rename would make the change harder to review. The only goal here is clearer naming with identical behaviour.

For verification there is no new behaviour to assert, so the checks are compile success and no regressions. A useful test stubs or fakes the connection and calls sendRequest with a JSONObject. It then checks that the sent bytes equal packRequest of an object whose "req" field is a one-element array containing that request. It should also confirm that the read path still appends exactly the bytes read into _received, and that the disconnect path still closes the client, clears _received and resets isLogged.